The loader image control misbehaves when its Url changes quickly: an earlier, slower load can finish last and overwrite the image for the newer Url. When an image fails to load, the spinner keeps spinning forever and the error vanishes unseen. The control should always show the image for its current Url, and a failed load should show the default gallery image with the spinner hidden.

Today the Url property-changed handler calls UrlChangedAsync without awaiting it. That method shows LoadingIndicator, awaits ResizeImage(Url), then assigns CImage.Source and hides the indicator. Because each change starts its own load, whichever load finishes last wins, even if it belongs to an older Url. And if ResizeImage throws, for example when no IImageResizer is registered or MaxResizeImage fails, the exception escapes the un-awaited task. The spinner then stays visible and no image is set.

I plan to capture Url into a local before awaiting. After the await I compare that local against the current Url, and only a match gets to set the source and hide the spinner. A stale load simply returns. Cancellation tokens would be tidier, but ResizeImage and MaxResizeImage take none, so a staleness check is the smallest fix. I wrap the await in a try/catch that falls back to "default_gallery_image.jpg" and still goes through the same staleness check. A stale failure therefore cannot clobber a newer image. The comparison uses string != (value equality), unlike the reference check in the handler. The comments in the handler and in ResizeImage also need updating to match. Tests should cover two quick Url changes with the first finishing later, and a throwing resizer that ends with the default image and a hidden spinner.